The UI tests' polling helper waits up to five seconds for a condition before giving up. A failing test therefore hangs for a long stretch, and the suite runs slower than it needs to. A stuck condition should be reported within two seconds.

Until in SetUpTests loops up to 500 times. On each pass it checks the condition, pumps Application.DoEvents and sleeps 10 ms, which gives the five-second ceiling its summary states. Conditions that will never hold cost the full wait every time, and that adds up across tests. Capping the loop at 200 iterations gives roughly two seconds. The sleep stays at 10 ms so polling stays as responsive as before, and the summary has to say two seconds so it stays honest. Elsewhere TestSetup's module initializer, which raised ThreadPool min threads, is going away. Work that still needs the pool to grow might then be slower to start.

I need to check that legitimate waits still fit in two seconds. A summary in TestSetup says a body's arrival comes half a second after a camera is made, so that case fits with margin. Any test that relies on longer background work needs a look. What tests should pin down is that conditions which do come true are still reached within the shorter window.